The goods-selection page for sales slips is now built in code, but it still carries the XAML compilation attribute and keeps an old picture-click handler. That handler can crash on rows that are not Goods. The page should carry only what code-built pages need and no fragile leftovers.

PiaoOutSelectGoodsView builds its list cell in code. It adds a picture to a Grid and returns a ViewCell. The class still has [XamlCompilation(XamlCompilationOptions.Compile)], which probably does nothing useful once there is no markup, and the same attribute is being dropped from EditPiaoOutView. Picture_Click takes the sender, casts its Parent to Grid, then casts that Grid's BindingContext to Goods and sets ListView.SelectedItem. Its own comment admits two ways it breaks: nesting the picture in another layout, or a row item that is not Goods, which throws InvalidCastException.

I am deleting the handler instead of hardening the casts. I still need to confirm nothing refers to Picture_Click, neither a leftover markup file nor the code template. Without the handler, tapping the picture probably just falls through to normal row selection. A test should build the page, tap a row's picture, and check that it selects the row or at least does not throw.